Fatal log events that go through the plugin's Serilog sink show up in the host log as warnings, and any attached exception is lost. Fatal events should be reported at the host's error level, with the exception included, just as Error events are.

The sink switches on logEvent.Level. Error with an exception goes to PluginContext.Log.Error with the exception. Plain Error goes to Error without it. Information goes to Info. Everything else falls into the default branch, which calls Warn. That branch takes in Fatal along with Verbose, Debug and Warning. So a Fatal event is logged as WARN, and because Warn is called with the message alone, its exception never reaches the host. The host log has no level above Error, so Fatal should map to Error. I will stack a guarded Fatal case with the guarded Error case and a plain Fatal case with the plain Error case. The guarded cases have to stay ahead of the plain ones, so I will update the comment about case order and the one on the default branch.

The existing test already checks the full hostLog string. I will add Fatal calls with and without an exception and expect ERROR f, then ERROR fx followed by the exception text.